The combat tests overlap and sometimes check things in the wrong place. The test for a kill shrinking the health bar and counting in a mission repeats the whole pistol setup and firing sequence that the pistol test already runs. The test that says a rear zone spots only an upright player never shows that a crouching player goes unseen. That check sits in the knockout test instead. I want each behaviour asserted once, inside the test whose name claims it, so a failure points at the right feature and the suite does less repeated setup.

Today the pistol test starts in FreeRoam, equips the pistol and walks to GunmanSight. It toggles the laser, fires three times and checks health, panic, death and the ammo bookkeeping. A separate mission test, AKillShrinksTheBarAndCountsInAMission, starts in City, sets ps itself and runs almost the same path. It waits, taps PistolItem, goes to GunmanSight and fires, then checks that HealthBar/Bar scales to 0.66, that the bar is gone after death and that KillsText starts with "1 / ". Two tests drive the same gunfight, and only the setup differs.

I will fold the mission test into the pistol test and rename it to cover both. The merged test has to start in City, because the kill counter only exists there. That means assigning ps from Get<PlayerScript>() and keeping the initial "wait 1" the mission version used before tapping PistolItem. The bar-scale check goes right after the health check of 66. The bar-removed check and the KillsText check go after the death assertion. I drop the Playing(Find("Gunman"), "Death") check, since isDead already covers the death. One thing still needs a look: the later ammo assertions came from a FreeRoam run, and they now run after a City start. They read RW_CurrentAmmo, the faded RangedAmmoSlots and PlayerPrefs "CurrentAmmo_Pistol". I expect them to hold, because the shots fired are the same, but it is an assumption until the suite runs.

In the rear-zone test, ARearZoneSpotsOnlyAnUprightPlayer currently just goes to GuardBack standing and asserts detection. The "only" half lives in the knockout test, which crouches, goes to GuardBack and asserts ps.vtdc.crouch and that the Guard has not detected the player. I will move those two assertions into the rear-zone test. It will crouch, approach, confirm crouch and no detection, then tap Crouch again to stand, wait 0.1 and assert detection. That pins both sides of the rule in one place and also checks that standing up inside the zone triggers detection, not just arriving upright. The knockout test keeps its crouched approach and starts at the SpecialAttack interactable check.

The 0.1 wait is an edge case. Detection after standing may need a frame or a trigger update, so the wait is there to give it that time. If it turns out too short, the test will fail on timing rather than on behaviour, so I will watch it.

Alongside this, the strafing test in CityTests loses its directional-light dimming half and is renamed to match. That follows the same idea of one behaviour per test name. It needs no change in this file.